The weekly reward list item still refers to the old ranking manager's enums to choose its friendship place text. Ranking types and calculation methods now live in the ranking table manager. The list item should use those so it compiles and keeps showing friendship rank bands correctly.

Right now ListItemWeeklyReward checks m_info.Type against RankingMgr.RankingRewardLogType.Friendship. It checks MinValueCalcMethod and MaxValueCalcMethod against RankingMgr.CalcMethod.Absolute to pick message 10919 for absolute bounds, and otherwise 10929 or 10931. The ranking definitions now sit in RankingTableMgr, which has RankingType with Total and Friend and RankMethod with Absolute and Relative. StageAllRankingReward is also moving to RankingTableMgr.RankMethod.Relative. So this file should compare against the same enums, or it won't agree with the data type behind m_info.

The fix is a direct swap: Friendship becomes RankingType.Friend, and CalcMethod.Absolute becomes RankMethod.Absolute. The branching and message codes stay as they are. I'm assuming m_info's fields are typed with the new enums. That type definition still needs a look. Any other use of RankingMgr's enums in the project probably needs the same update. A test should check that a Friend entry with absolute bounds shows 10919, and that relative bounds show 10931 for whole values like 5.0 and 10929 for 2.5.